The short‑Z chart user control does not look the way it should. Its outer border, its chart‑area border and its legend border are all marked visible, yet their style is set to none, so they probably show no frame at all. The data points use triangle markers and the legend sits below the plot. The control should draw solid borders around the chart, the plot area and the legend, use circle markers, and place the legend on the right, so it reads cleanly and matches the other charts.

In ucPTShortZ, myChartSettings is filled property by property, and the comment near the end says the chart receives nothing until the final assignment. Three borders are set up the same way: the outer Borders, ChartArea.Borders and Legend.border. Each has a colour, a size and visible set to True, but its style is BordStyle.None. Visible together with a style of none is contradictory, and the frames probably do not appear. The markers use enum_markershape.triangle, and the legend uses enum_legendposition.bottom.

The fix is to change these values in place: BordStyle.SOLID_ for all three borders, enum_markershape.CIRCLE_ for the markers, and enum_legendposition.RIGHT_ for the legend. I could switch the borders off instead, but visible, size and colour are all set on purpose, so the intent is clearly to draw them. I keep every assignment where it is, above the final assignment, because the comment says only settings made before it reach the chart. The colours and sizes stay as they are: DarkGray at size 2, Gray at size 1, Black at size 1. The marker size stays 5.

One point needs a look. Legend.size stays 40. When the legend moves to the right edge, that number probably becomes a width rather than a height, and 40 may be too narrow for Tahoma 10 series names. I also want to check that the other charts use these same enum members. A test should render the control and confirm that solid frames appear around the control, the plot area and the legend, that the points are circles in the series colour (useseriecolor stays True), and that the legend sits to the right without clipping its text or covering the plot.